Two scrolling bugs in the DataPresenter panel. When the panel switches orientation, the offset that should restart at 0 is not reset. The records in view then jump instead of staying put. Also, a LineLeft request on a nested panel scrolls the root panel up instead of left. Both should behave as their names say.

In the orientation-swap branch, the code copies the vertical offset into `sd._offset.X` and sets `sd._offset.Y` to 0, and the other branch does the mirror. The comment says the offset starts again at 0 so the same records stay in view. But the first branch then calls `SetHorizontalOffset(0)`, which zeroes the axis that just received the carried-over value. The second branch has the same mistake, calling `SetVerticalOffset(0)`. The fix is to zero the axis that was just cleared: vertical in the first branch, horizontal in the second. That keeps the transferred offset and also keeps the scroll owner in agreement with `_offset`.

Separately, the method at the second spot sends non-root calls to the root, but for LineLeft it calls `RootPanel.LineUp()`. This looks like a copy-paste slip, and the fix is to call `RootPanel.LineLeft()`. The sibling line and page methods probably deserve the same check for mismatched forwarding.

Tests should pin down two things. After toggling orientation with a nonzero offset, the same first record stays visible and the other offset reads 0. LineLeft on a nested panel should change only the root's horizontal offset.